The company form's logo picker is still wired to the file-picker mode under its old name. Now that the shared mode enums are being unified, that name no longer fits. The form should build again, and the logo picker should still open an existing image file.

The designer code for the company form sets imgCompanyLogo.FileMode to NORDABEX.UMS.FWK.UI.FileMode.OpenDialog. The Company forms are moving from several mode types to a single FormModes type: NORDABEXEnums.FormMode, FWK.UI.Utils.FormMode, BaseFormMode and FacadeFormModes all give way to it. Alongside that, the file-picker mode in FWK.UI now probably names its open member plainly as Open. That leaves this designer reference stale. I will point it at the open value rather than keep an OpenDialog alias in the enum, because an alias would leave two names for one behaviour, and the cleanup is meant to remove exactly that.

This is a one-value swap in designer code. I keep it in the exact form the designer serializes, so the form still opens in the designer. BrowseButtonText, FileFilter, FileName and the header settings stay as they are. Other designer files probably still say OpenDialog too, so I still need to search for them. A test should confirm that the form compiles and loads. It should also confirm that Browse shows an open dialog, not a save dialog, still filtered to JPEG, GIF and Bitmap files.